The trace-log setup reports success even when the log file or its folder can't be created or opened. Writes are then silently dropped. Initialization should report false when the file isn't really available, so callers know logging isn't working.

Right now the CaltatraTraceListener constructor wraps its setup in a bare catch that swallows everything. If the folder or file can't be made or opened, the constructor still completes and Initialize assigns sTraceListener. It then writes the banner lines and returns true, and later writes go nowhere because no stream was opened. The comment in Initialize already admits this. The least invasive fix is to rethrow from the constructor's catch. Initialize already sits in a try around the construction, so it can turn the exception into a false return.

I'm not removing the try/catch outright, because a catch that just rethrows leaves a clear place to note that Initialize handles the failure. I still need to check what Initialize's catch does with sTraceListener. It probably should not be left pointing at a half-built listener. I should also check which other callers construct the listener directly, since they would now see exceptions.

A test should use a folder that can't be created, for example a file sitting where the folder should be, and assert that Initialize returns false.